Every test file that drives the game scene carries its own copy of the same helpers: stepping frames, moving and clicking the mouse in world coordinates, starting a new game, going to a location, looking up entities and meta properties, checking which sound is playing. The copies have already drifted in naming and behaviour, and each new file adds another. I want one shared set of helpers that these test files use instead. Tests should keep passing with the same behaviour. Starting a new game should also be separate from picking up the tutorial's Key, so a test can look at the state before the Key is taken.

The town, lair and salon test class defines its own FrameTime, GC and P accessors, Frames, Move, two Click overloads, a Drag, NewGame, GoTo, Entity, Meta and SoundPlays. The cave/forest/beach class and the general game-scene class each carry near-identical copies with small differences. Their GoTo waits 5 frames where this one waits 2. The sound check is called Playing in one file and SoundPlays here. GameSceneTests' NewGame takes a difficulty. The cause is plain duplication. Nothing in these helpers is specific to one file, so they belong in one static class that each test file pulls in with `using static`.

I'm collecting them into a static GameScene class. It keeps the union of what the files need: Frames with a default of one frame, Move/Press/Release/Click (including the Vector2, Widget and entity-id forms), Drag, Key, NewGame with an optional difficulty, GoTo, Entity, and the sound check. For the sound check I'm keeping the name Playing, so this file's SoundPlays calls become Playing with the same clip names. Meta and HintText move there too, probably unchanged. Meta here reads a location's MetaProperties by name and returns null when the name is absent.

The main behavioural split is NewGame. The per-file versions all clicked the Key at (452, 516), waited 20 frames, clicked the announcer at (100, 100) and waited 20 more. GameSceneTests, though, needs a bare new game to exercise the tutorial itself. So the shared NewGame stops after building the scene and running two frames, and a separate PickUpKey does the tutorial step. In this file every test that called NewGame now calls PickUpKey right after, so each test's starting state stays as it was. The same goes for the cave file's ToCave and its direct NewGame callers.

Drag is the edge case. The shared Drag presses, moves half way, then moves to the target and releases. This file's Drag moves straight to the end point and holds two frames before letting go. The element-box puzzle asserts exact button positions after each drag, such as Btn01's min y of 293 and the return to 511 after a wrong move. Changing the motion path or the frame count could change where a knob settles or which sound is still playing when it is checked. So I keep this file's own Drag and comment why. A static method declared in the class takes precedence over the one brought in by `using static`, so the name stays unambiguous.

GoTo is the other difference. The cave file used 5 frames and this file 2. The shared version will use one of these counts, so one file's tests end up with a different frame count. Where a test relies on the extra frames it may need an explicit Frames call, and I need to check whether it does. Shown, Active, PuzzleUIShown, Plays and Until stay local because they are only used here. GC and P, as used by PuzzleUIShown and the tests, now come from GameScene.

No new test is needed. The existing tests are the check: every test in the three classes should still pass on the shared helpers. In particular, the salon Rotate and reward sounds, the element-box positions and the tavern-box flow should behave as before. GameSceneTests should additionally show that a test can run against a new game before the Key is picked up.